Callers of FetchAndCacheTaskHistoryBasedOnCustomerAsync on the task repository always have to pass the trailing isUserToVisit flag, even though most of them fetch history for an ordinary customer visit. The flag should be optional and default to false, so the common call needs only supplier, visitor, visitee and date.

Right now both the ITaskRepository interface and its implementation declare isUserToVisit as a required bool on FetchAndCacheTaskHistoryBasedOnCustomerAsync. Every call site has to spell it out, and for the plain customer case it is probably always false. I want isUserToVisit = false in both places. In C#, a call through the interface takes its default from the interface declaration, and a call on the concrete type takes it from the class declaration. Keeping the two defaults identical avoids a surprise that depends on the static type of the variable. The neighbouring FetchAndCacheTaskHistoryBasedOnCustomerForLvJourneyPlanAsync keeps its required flag, because its journey-plan parameters come after it.

Existing callers that pass the flag explicitly still compile and behave as before. Callers that can now omit it need a look so they drop only a literal false. The interface parameter is named dates while the implementation uses date. That is harmless for positional calls, but a named-argument call would depend on the declared type, so it is worth checking. A test should pin that omitting the argument gives the same fetch as passing false, through both the interface and the concrete class.